In the home page's data-context binding, the local that holds the AdManager is named `iAP`. That name suggests in-app purchases, not ads, and it misleads anyone reading the banner show/hide logic. The variable should be named for what it holds, with behaviour unchanged.

Right now the binding code fetches the AdManager from the data bag into a local called `iAP`. It subscribes to `value.HomeModel.HideAdBanner.Changed` so that any change hides the banner through it, and then it calls ShowAdBanner once. The comment above that code describes the behaviour correctly, but a reader who sees `iAP` next to ad calls may go looking for purchase logic, or may assume the banner ties into an IAP check. The name is the only problem, so I'm renaming the local to `adManager` to match its type. I'm also updating the two uses, the lambda inside the subscription and the ShowAdBanner call.

This is a pure local rename. The subscription is still added to DataContextDisposables, and the banner is still shown once per binding. I'm not changing the hide-on-any-change semantics. No test needs to change. A compile plus a quick check that the banner still appears and hides as before is enough.